Skill objects that heroes spawn don't know which hero cast them. They only carry an attack value. That means damage from skills (HuangRong's 落英神剑掌 and 打狗棒法, and the same skills on the other heroes) can't be traced back to its caster. Every spawned skill should record its owner.

Right now, when HuangRong casts a skill, the code instantiates the prefab from Resources and sets `Atk` on its `Skill` component, and that is all it sets on that component. There are two casts: 落英神剑掌Skill at 1.5× `AllATK()`, and 打狗棒法Skill at 3×. After that, the skill has no link back to the hero. Anything that needs the caster can't reach it, probably things like crediting damage or checking level-based effects. The `Skill` component apparently has a `Role` field for this, but nobody fills it in.

The fix is to assign `Role = this` at each spawn site, next to where `Atk` is set. I'm choosing this over passing the owner through a shared spawn helper because every hero builds its skill a little differently (rotation, position, highlight colour), and a helper would change much more code.

The same line has to go into every spawning hero: RenYingYing, ZhangWuJi, XuZhu, LingHuChong, DuanYu (both loops), XiaoLongNv (both places), YangGuo, QiaoFeng and the new HuangShang. If any site is missed, that skill keeps a null owner. I still need to check how `Skill` behaves when `Role` is null.

A test should spawn each skill and assert that its `Role` is the hero that cast it.